The data layer has casts that add noise without doing anything. The insert path converts the column's grbit flags to int just to check for the autoincrement bit. The session setup casts the instance handle. Please drop these redundant conversions without changing behaviour.

During insert, the code checks each column's `colInfo.Grbit` for `ColumndefGrbit.ColumnAutoincrement`. If the bit is set, it reads the assigned value from the copy buffer with `RetrieveCopy` before Save. The check casts the masked enum to int before comparing with zero. C# already lets the literal 0 convert to any enum type, and enum comparison uses the underlying integral value. So `(colInfo.Grbit & ColumndefGrbit.ColumnAutoincrement) > 0` compiles and should behave the same, provided the underlying type is signed int as I assume. I keep `> 0` rather than switching to `!= 0` or `HasFlag`, so the condition reads exactly as before.

The same kind of cleanup applies to the session constructor, where `_dsm.Instance` is cast to `JET_INSTANCE`. That cast can only go if `IDataSessionManager.Instance` already has that type, which I still need to confirm. A test should insert a row into a table with an autoincrement column and check that the returned value matches the stored one. It should also check that a table without such a column still returns the default.